The method selection dialog shows its label, title and sort options, but the list of methods passed in through arrMethods stays empty, so the user has nothing to pick. The dialog should list every method it is given, whether it arrives as a Guid/name pair or as a plain name. It also should not throw during cleanup when one of its controls was never created.

Initialization sets lblMethodsLabel.Text and the form's Text, then handles the sort-option controls when bShowSortOptions is set. At no point does it turn arrMethods into the stored list that the list box draws from, so lstMethods never fills. The elements of arrMethods are plain objects and can be of mixed kinds. So I want to normalise them into m_arrMethodsList as KeyValuePair<Guid, string>. Entries that already are such pairs go in unchanged. Anything else becomes a pair with Guid.Empty and the text from Convert.ToString. Then I call PopulateMethodsList. I do this before the sort block, probably so that a later sort works on items that already exist. The Guid.Empty fallback means items without their own id all share the same key, so the code that reads the selection has to tell them apart by name. A null entry becomes an empty string, because Convert.ToString returns an empty string for null.

In teardown, each event handler is currently unhooked from btnOk, btnCancel, lstMethods and cmbSortMethodNames without any check. If any of them is null, that throws. I'll put a null check in front of each one. Tests should cover a mixed array showing up in the correct order, and disposal of a dialog that was only partly set up.